Writing the special-days table to an SMPM device fails when the session passes the table as JSON text, which is the form ReadState returns it in. The write is rejected as unsupported data. The write should accept that JSON form as well as the existing typed object, so a table read back can be written again.

Today WriteSetSpecialTable turns a null value into a skipped write that returns true. For anything else it casts the value straight to SpecialDaysDTO. When the session hands the table over as a JSON string, the same shape ReadState produces, the cast throws. That exception ends up as UnsupportedDataException, so a round trip of read then write never works. The fix is to check whether the value is a string, deserialize it into SpecialDaysDTO when it is, and keep the direct cast for a typed object. I'll also update the doc comment to say so.

The edge cases are these. Null stays a skip. A string holding "null" deserializes to null and probably also skips. Malformed JSON throws a JsonException, which should surface as UnsupportedDataException the same way the bad cast does, though I need to check that the surrounding catch really covers it. I also need to check that the property names ReadState serializes match what deserializing expects. Tests should cover a JSON string from ReadState being written, a DTO still being written, null returning true, and a non-JSON value being rejected.